When a measurement config object has no parent, its update paths throw a null-reference exception from their cleanup blocks. This can also hide any exception raised earlier in the try block. With no parent, these updates should complete quietly and send nothing.

Two finally blocks send an internal source update through Parent without checking that Parent is non-null. The first reads SrcConfig.IsOn without repeating the null check made earlier in the method. The existing comment says that with no parent this throws, so SrcConfig is probably null exactly when there is no parent. The second finally calls Parent.SendInternalSrcUpdateInfo directly, even after an error has been logged, so it throws when Parent is null. A throw from a finally block also replaces whatever exception was already propagating, which makes failures confusing.

I plan to guard each block in place rather than restructure the methods. The first block checks SrcConfig != null before IsOn, matching the earlier check. The second checks Parent != null before sending. The send itself stays inside finally, so an update still goes out after a logged error whenever a parent exists. I'll update both comments to match. Tests should cover two things: with a null parent, both paths finish without throwing and send nothing; with a parent present, the update is still sent, including after an error.